A country with no alliance can currently order an attack on its own dominion's city, or on the country it is a dominion of. Dominion ties should block an attack whether or not the attacker is in an alliance, so selecting such a city must not offer the attack action.

In the branch that decides whether to offer an attack, `iAlliance == 0` on its own is enough to show the attack button and set the attack action. The dominion checks, `iDominions != GOR.iSelectCountryID` and `iSelectDominions != GOR.iPlayerCountryID[0]`, sit only inside the other alternative, which requires different alliances. So a country without an alliance skips the dominion checks entirely. I'll regroup the condition so that "no alliance or a different alliance" is one requirement and both dominion checks apply on top of it. Two alliance-less countries with no dominion tie can still fight. Same-alliance targets still fall through to the later branches as before.

A test should take France with Alliance 0, make country 32 a dominion of France (Dominions = 2), and click that country's city with an army. It should then assert that `iArmyActType` is not 2 and that `btn_actEditClickTrue` is inactive. After quitting the edit, attacking an ordinary enemy city like 110 must still set the attack action and reduce the army there.